When editing an "other rate" record (修改其它费率) in this popup, saving updates the record whose id is currently in the shared session value, not necessarily the one the page opened with. If another edit page is opened meanwhile, the wrong row gets overwritten. Saving should always target the record that was loaded.

Today the edit branch of the initial load reads the record using Session["cssz3_cs"], and the save handler later builds its update with @qtid taken from Session["cssz3_cs"] again. The session is shared across every window in the user's browser. If the user opens a second edit popup, or anything else rewrites that key before the first window saves, the update hits whichever id is in the session at that moment. If the session has expired, the lookup is null, and calling ToString on it throws.

The fix is to capture the id once, when the page first loads, so it travels with this page instance. I copy Session["cssz3_cs"] into ViewState under the same key inside the !IsPostBack edit branch, beside the existing select, and the save reads ViewState instead. I keep the key name so it is obvious what is being pinned. The other edit pages use the same pattern with their own ids, such as ryid_cs and bid_cs. A test should load record A, switch the session id to B, save, and confirm only A changed.